Choosing a texture in the map editor's texture browser dialog only fills in the field being edited; the editor's selected texture stays unchanged. New chunks therefore get some other texture, not the one just chosen. A browsed choice should also become the selected texture.

BrowseTexture builds a dialog listing asset names. When the user confirms with OK and an item is selected, it returns that name. Otherwise it returns Current unchanged. The caller uses the return value for whatever property it is editing. The editor's state object ES keeps a separate SelectedTexture, which new chunks take, and browsing never touches it. So the dialog and chunk creation drift apart, and a user must pick the texture twice.

The simplest fix is to set ES.SelectedTexture inside BrowseTexture on the OK path and return that value. Every caller then gets the behaviour without changes of its own. Cancel, or OK with nothing selected, must leave SelectedTexture alone and still return Current. The summary comment should mention the side effect. A test should check that confirming a name updates both the return value and ES.SelectedTexture, and that cancelling changes neither.